MMMultipleControl, the shared grid/multiple-value control, carries stale namespace imports, and its localizer type is named relative to the current namespace. Both leave it fragile as the shared and domain namespaces are being reorganised. It should build cleanly and always read its strings from the SharedUI resources.

MMMultipleControl imports Metis.Domain, Metis.Domain.Common.Entities and SharedUI.Helpers.EventArgs. It injects IStringLocalizer<Localization.Resources>, and that name only works through namespace lookup from SharedUI.Shared.Methods.Controls. The event-args type this control deals with now lives in Metis.Domain.Common.Controls, which the file already imports. Keeping SharedUI.Helpers.EventArgs therefore risks a duplicate or a missing namespace. The other two imports look unused, but I still need to check that by building. The bare Localization prefix can also bind to a different Localization namespace if one becomes reachable through an import.

I fully qualify the localizer as SharedUI.Localization.Resources instead of adding another using. An extra using could bring back the same ambiguity through Resources. The sibling controls get the same cleanup of unused imports. The check is that the project compiles and that the control's localized labels still come from the SharedUI resource set.